The HeroCityTests and HomeTests test classes each keep their own private copy of the helper that sets a city's building levels the way a loaded save would hold them. The two copies have the same summary and body, so a fix or adjustment to how a save's city state is faked has to be made twice, and the copies can drift. The HeroCityTests scenarios should reuse the HomeTests helper instead of carrying a duplicate. Test behaviour should stay the same.

HeroCityTests has a private static SetCityLevels(int city, params int[] levels). It takes the PlayerCityItem at that index of PlayerData.Instance.playerData.cityInfo.CityList, clears and refills buildingLevels, and recomputes totalLevel as the sum of the given levels. HomeTests has a private method with the same signature and the same doc comment, and its opening lines match. Two of the HeroCityTests scenarios call the local copy: one with city 3 and one with city 1, each time with four 3s followed by a 2. The duplication exists only because the HomeTests helper is private.

The simplest fix is to make the HomeTests version internal and call it as HomeTests.SetCityLevels from HeroCityTests. Then I delete the local copy. Internal is enough because both classes are in the same test assembly, and it keeps the helper from becoming part of any public surface. I could move the helper into a new shared utility class. That would be neater if more test classes needed it, but for two callers it means extra churn, and HomeTests already owns the code.

Nothing about the helper's behaviour changes. The call sites keep the same arguments, so the scenarios feed the same state into PlayerData. One thing I still want to check is that the rest of the HomeTests body matches what I'm deleting, especially the totalLevel summation, because the HeroCityTests expectations depend on that total. No new test is needed. The existing HeroCityTests scenarios should pass unchanged, and that is what shows the shared helper behaves the same way.